The Win32 interop helpers for internet shortcuts are hard to read. The variables have one-letter or cryptic names like o, u, f, a and s, so a reader has to trace the casts to learn which reference is the shortcut, which is the URL locator and which is the persist-file interface. Temporaries that exist only to be returned or called once add clutter. I want this code renamed and tightened so its intent is obvious at a glance, with no change in behaviour. Creating shortcuts, reading target URIs, freeing shell memory and the apartment-state check must all work exactly as they do now.

Right now Create builds the COM internet shortcut into a local named o, casts it to u for IUniformResourceLocatorW to set the URL, and casts it again to f for IPersistFile to save. GetTargetUri repeats the pattern. It loads through f, then tries the wide locator u and then the ANSI locator a. In each branch it copies the returned pointer into a string s, builds a Uri into a local, and returns it inside a try/finally that releases the buffer with Shell32.FreeSHMemory. ValidateThreadApartmentState keeps the current thread in a local it uses once. It also formats its failure text into s, which is logged and then thrown as a NotSupportedException. None of this is broken. The names just hide which interface each reference stands for.

I plan to give the locals descriptive names: shortcut, locator, ansiLocator, persistFile and message. Where a temporary is only returned or used once, I'll inline it. The Uri gets built straight from Marshal.PtrToStringUni or PtrToStringAnsi in the return statement, and GetApartmentState is called directly on Thread.CurrentThread. I'll keep the explicit casts and the as-plus-null-check shape instead of rewriting the lookup with pattern matching. That keeps the change purely cosmetic and the control flow easy to compare against the current code.

The one subtle point is the inlined return inside try. If the Uri constructor throws on a bad URL string, the finally still runs and frees ptr, as it does today, so cleanup is unchanged. Order also stays the same: the wide locator is still tried before the ANSI one. The failure message keeps its current text, including the "AparatmentState" spelling, because changing text that goes into logs and exceptions is outside a rename pass.

The same cleanup fits related helpers. In FreeSHMemory, _IMalloc becomes malloc. The AsyncAction and AsyncEvent fire paths can drop their single-use locals, and the registry value lookup can return its substring directly. No public signatures change, so callers need no edits. Tests should confirm that a shortcut created for a given absolute Uri round-trips through GetTargetUri unchanged on an STA thread, and that calling from a non-STA thread still throws NotSupportedException.